Assigning `getLevel` on a `BindingExtendedLordInfo` through normal property syntax, or through an `ExtendedLordInfo` reference, never reaches the binding hook. No `getLevel` change notice goes out, so bound UI goes stale. Any assignment should store the level and report it.

Right now the class declares a separate virtual method, `set_getLevel(int)`, marked `SpecialName`. It calls `base.getLevel = value` and then `Binding.dataChanged(parent, propertyName, "getLevel")`. To C# it is just a method that happens to share the accessor's name. It does not override the base property's setter, so `x.getLevel = n` dispatches to the base setter and the notification is skipped. The fix is to declare a real `public override int getLevel` with only a `set` accessor. The getter stays inherited, and the body stays the same, so the notice still fires on every assignment. That needs the base property to be virtual with a setter, which I still need to check in `ExtendedLordInfo`.

The same pattern appears in the sibling binding classes: the lord adapters, result info, science storage, profile and hangar models. They should all get the same conversion, each with its own base property checked. While I'm here I'll drop the `using` directives the file no longer needs. A test should assign `getLevel` through a base-typed reference and assert two things: the stored value changes, and exactly one `dataChanged` call goes out with the owner, the owner's property name and "getLevel".